In the license display code, the private helpers that fill the form's controls have misleading names. They read like event handlers ("OnControls…"), and one that actually loads the name, organization and status is called "GetData". They should have names that describe what each one fills in, so the code is easier to read and maintain. Behavior must stay the same.

The method that refreshes the form clears the controls and then calls three private helpers in turn. OnControlsGetData fills the common fields from activatorType.GetLicenseNameOrgSn and sets the status text box's color through LicenseStatusFormatter. OnControlsLoadData reads the hashtable from GetLicenseRegistrationInfo. OnControlsLoadLimits reads GetLicenseLimits, and its call sits inside a try/catch that swallows every exception. The "On" prefix suggests these are event handlers, which they are not. "GetData" is also wrong, because the method returns nothing and writes to controls.

I will rename them LoadCommonInformation, LoadRegistrationInfo and LoadLimits, and update the three call sites to match. I will keep the order, the parameters and the existing try/catch exactly as they are. Because all three methods are private, nothing outside this class should be affected, though a quick search for the old names is still worthwhile. No test change is needed beyond checking that the form fills the same fields as before.